The event handlers in the execution history search form use confusing parameter names. The sender is called `e` and the event arguments are called `i`, which is the reverse of the usual WinForms convention. Code such as `i.KeyCode`, `i.Cancel` or `i.Location` reads oddly, and anyone familiar with the `(sender, e)` pattern will misread it. Please rename the parameters throughout the form's handlers to the conventional sender/event-args names so the code reads as expected. Behaviour must stay exactly the same: the same keys, closing, tab and mouse handling, and filter and search actions.

Every event handler in this partial class of `ExecutionHistorySearchForm` has the signature `(object e, XxxEventArgs i)`. The first parameter, the sender, is named `e`, and the event arguments are named `i`. The handlers cover key down, closing, progress display, the user filter buttons, run search, get-settings-and-search, visibility change, tab selection, tab mouse click, and a series of CheckedChanged, Click and ValueChanged handlers for the search options. Most of them ignore both parameters and just call `SearchPatterns_Changed()` or a search method. A few read the event args: `i.KeyCode`, `i.Control` and `i.Shift` in the key handler, `i.Cancel = true` in closing, `i.TabPage` in tab selection, and `i.Button` and `i.Location` in the mouse click handler.

The problem is purely readability. In WinForms the convention is `sender, e`, so `e` in this file means the opposite of what a reader expects. It is easy to write `e.KeyCode` by habit and get a compile error, or worse, to cast `e` expecting event args. I want every handler to use `object sender` and the args as `e`. Each reference to the old `i` then becomes `e`.

I could rename only the handlers that actually use their arguments. I would rather treat the whole file uniformly, because a mix of conventions inside one form is worse than either one alone. I also considered other names such as `args`. Matching the framework and designer-generated convention is better, since new handlers added through the designer will get `sender, e` anyway.

One detail needs care in `tabControl_MouseClick`. The loop variable there is already `j`, not `i`, so renaming the parameter to `e` causes no shadowing or collision. `tabIndex` and `r` are also unaffected. None of the handlers seem to reference the sender parameter, so renaming `e` to `sender` cannot change any expression. Once the args become `e`, no other local named `e` exists in these methods. The rename must be complete: any leftover `i.` would fail to compile, and that is a useful check.

Parameter names are not part of how delegates bind, so the designer file's `+=` subscriptions keep working without edits. No other code file needs to change. I should still double-check that nothing calls these handlers using named arguments, though that is unlikely for private event handlers. The conditions, the `tabIndex > 0` check, the Escape and Ctrl+Shift+C logic, and the deferred focus handling all stay as they are.

There is no behaviour to pin down beyond "unchanged", so the practical checks are that the project compiles and a quick manual pass still works. That pass covers Escape closing (hiding) the form, Ctrl+Shift+C clearing the worker cache, closing cancelling an in-progress search and hiding instead of disposing, and right-clicking a tab other than the first showing its context menu at the click point. If UI tests exist for this form, they should pass untouched.